The beam-column optimization overrides the user's joint-shear φ with a value set by framing type: 0.85 for special, 0.75 for intermediate. The generated Word/PDF report still prints the φ the user entered. The report should print the φ that was actually applied, so the documented design basis matches the calculation.

In the optimization routine, ResolvePhiJointShearByFramingType picks φ from framingType. The comment there says the input value is ignored on this path, and the result lives only in the local effectivePhi. The job code that builds the report later reads parameters.PhiJointShear, which is still the user's input. So the report can disagree with the calculation. The fix is to keep the resolved value on the controller as AppliedPhiJointShear, a public getter with a private setter. It is assigned in the same statement as effectivePhi, so the two can never differ. The job code then copies it into parameters.PhiJointShear before building the report.

I considered having the report code call the resolver itself, but that would repeat the framing-type logic in two places. One edge case: if the optimization exits before this assignment, the property stays 0 and would overwrite the input. That path still needs a look. A test should run special and intermediate framing with a different input φ and check that the reported value is 0.85 and 0.75 respectively.